The welcome window's sample-file loader still refers to the old edition names (Composer, Seeker, OpenSpace), which no longer line up with how editions are named across the rest of the app, where NEAT, EXT and OPEN are used. The loader should use the current edition names, so that each edition's sample folder (neat, ext, open) is loaded for the matching edition and the file builds consistently with the other view models.

Right now the loader tests `_licenseManager.Edition.HasFlag` against Composer, Seeker and OpenSpace to decide whether to add samples from `Global.NeatSamplesDirectory`, `Global.ExtSamplesDirectory` and `Global.OpenSamplesDirectory`. The folder names already speak in NEAT/EXT/OPEN terms while the flags do not, which makes the mapping hard to read and out of step with the settings and material view models, which are moving to `Edition.EXT` and `Edition.OPEN`. I'll swap each check to the matching new member: NEAT for the neat folder, EXT for the ext folder, OPEN for the open folder. I'm keeping the separate `if` blocks rather than an else-if chain, since the comment notes editions are flags and several blocks may add files in one load, and the nested premium folders stay as they are.

Alongside this I need a `LicenseManager = LM.LicenseManager` alias, matching what the other view models use, probably because the bare name is ambiguous once `LM` is imported, and a `using Aura.Extensions`, probably for the `AddRange<SampleFileVM>` helper; I still need to confirm where that extension lives. Other references to the old member names elsewhere in the project still need a look. A test should check that a single edition flag loads only its own folder, that combined flags load every matching folder, and that the premium subfolders load only under their parent edition's block.